When the phone-home TCP listener is stopped, it never comes back. The parser loop only ever starts it once per process. Stopping and starting again should bring the listener back up. Separately, in Bosch-to-Milestone mode, each new Bosch command should start with no leftover "item not found" state from the previous command.

When the listener shuts down, the stop path sets iniFileMX._phHomeReadingLoop to false, calls _listener.Stop() and nulls listenerEndPoint. It leaves XRelay._IPv6MainStarted_ParserFunc set. The XRelay loop checks that static flag before it creates a new localSrvrTCP, so once it is true no later Start ever recreates the listener. I will clear the flag in the same stop block, right after _listener.Stop(), so the next pass of the loop sees it false and builds a fresh server. The comment in XRelay changes to say the flag is cleared on stop. I considered resetting the flag from the start side instead, but tying it to the actual stop keeps "started" true only while a listener exists. A test should stop and restart and check that a new listener accepts connections.

In the is_APPMODE_BOSCH2MILE branch, itemName, _BoschItemName and msgText are reset for each message. FormMain._itemIfItemNotFound2 is not, so a value from an earlier message could carry over. I reset it to null alongside the other per-message values. A test should send one unmatched command and then a good one, and check that the second one does not see the first one's fallback.